Budget plans whose stored department ID is an org-unit path (a string starting with "ObtelixOU://", followed by the numeric ID and a dash) end up with the wrong DepartmentID, or fail to parse, when queried. The query results should return the plain numeric department ID so callers can filter and display plans by department correctly.

The row-to-object mapping for budget plans currently passes row["DepartmentID"] straight into PublicFuction.CNullToInt. That works for plain integers, but some rows hold an org-unit reference like "ObtelixOU://12-…". Such a value probably doesn't convert to an int, so the plan gets a meaningless DepartmentID. I'll turn the value into a string, drop the "ObtelixOU://" prefix, split on '-', and convert the first segment. I'm doing this in the shared mapping rather than in SQL, so every query path picks it up. A plain numeric value has no prefix and no dash and passes through unchanged. A null becomes an empty string and then goes through CNullToInt, just as before.

In the existing test, I'll check that plan.Query for BudgetYear 2024 returns DepartmentIDs 13 and 12, in the same order as TaskIDs 101 and 100. That pins down the parsed numeric IDs. The fixture data probably needs a prefixed value stored for at least one of these plans, which I still need to confirm.